The step-reporting code in the operation list status handling initializes its nullable counters with redundant explicit casts such as `(int?)null`. This adds noise and trips style analyzers. The casts should go, with behavior left unchanged, so the code reads cleanly and the warnings stop.

Inside the loop over the operation list status entries, `currentStep` and `totalSteps` are declared as `int?` and initialized with `(int?)null`. Each is then set from `m_OperationListCurrentStepDictionary` or `m_OperationListTotalStepsDictionary` when `TryGetValue` succeeds for `item.Key`. Because the declared type is already `int?`, the cast adds nothing. A plain `null` converts implicitly to the same value, so the compiled result should be identical. The cast only makes the reader stop and look.

I am dropping the cast and keeping the explicit type. Using `var` would need the cast back to infer a type, which is the very thing I am removing. The `TryGetValue` branches stay as they are. Other files do not get the same cleanup and still need a look for similar patterns. No behavior changes, so a test only needs to confirm that a key missing from either dictionary still yields a null step value.